Cancelling a sales order can fail when the order contains lines that are not standard item lines, such as comment or charge lines. Separately, stock adjustments for non-serialised matching items do not count down the remaining quantity, so too many items get adjusted. Both should behave correctly.

In the cancel loop, every line is cast with `as SOPStandardItemLine` and the result goes straight to `CancelLine`. For a free-text, comment or charge line that cast gives null, and the helper probably dereferences it and throws before `salesOrder.Lines[0].CancelLine()` runs. I'll keep the cast but only call the item-specific cancel when it isn't null. The generic `CancelLine` on the line itself still runs for every line, so the count-driven loop over `Lines[0]` still removes one line per pass.

In the adjustment code, the non-serialised branch sets each matching item's `Quantity` to one. The comment admits that `remQty` is not reduced, so the loop keeps allocating past the requested amount. I'll subtract one after setting the field so it follows the serialised path's accounting, and I'll fix the comment. Tests should cancel an order that mixes line types and should check that the number of non-serialised adjustments matches the quantity requested.